When the tool switches to a different Adam device over UDP, it opens a new socket and never closes the old one, so stale connections pile up. Selecting a device under a user-defined group that has no matching data table also fails. Both paths should behave cleanly.

Right now, when a device is selected, the handler builds strIP from adamInfo.IP. It then assigns a fresh AdamSocket to adamUDP and connects it with Adam5000Tcp over UDP. Whatever adamUDP held before is just dropped without being disconnected, so the previous UDP connection probably stays open until the collector gets to it. The fix I want is to call adamUDP.Disconnect() just before replacing the socket. Another file already reconnects the same way for Adam6000, and I'll make the identical change there. I assume adamUDP is always non-null at this point, but I still need to check where it is first created.

In the user-defined branch (ImageIndex 25), the code indexes dsUserDfd.Tables[e.Parent.Text] and reads Rows.Count right away. If no table has that name, the indexer returns null and the Rows access throws. An early return when the table is missing matches the existing guard on Rows.Count. A test should select a child under a group with no table and confirm nothing throws, and should also switch between two devices and confirm the old socket is disconnected.